The insert/update response handler in the contact model decodes each reply into a local called `d`. That local is the message ID the phone echoes back, and the handler uses it throughout: in the trace and error strings, when it looks up the pending update, insert and add-group-member ID lists, and when it removes finished IDs. With a one-letter name, anyone reading or debugging the method has to work out from the decode call what `d` holds. Please give it a descriptive name so the handler reads clearly. Behaviour, logs and error text must stay exactly the same.

The handler declares `int d = 0` next to `errorFlag` and `dt`. It fills all three in one call to `TypeConvert.ByteToData(data, out d, out errorFlag, out dt)`. From how `d` is used afterwards, it is plainly the ID of the request this reply answers. It is checked with `Contains` against `updateMessageID`, `addGroupMemberMessageID` and `insertMessageID`, and compared with `insertPeopleMessageID` and `peopleMessageID`. It is passed to `SetMessageID` and `UpdateFailedStatus` and removed from the pending lists once handled. It also goes into the trace and error strings, and into `mErrorMessage`.

The problem is only readability. Nothing is broken, but a reader of this long method keeps running into `d` inside locks and list checks. They have to scroll back to the out parameter to remember it is a message ID. The ID lists right next to it already have descriptive names like `updateMessageID`, so a bare `d` is the odd one out. That matters most where the same value is matched against several different lists.

I'll rename the local to `messageId`, which fits the nearby `...MessageID` fields. I thought about leaving `d` and adding a comment at the declaration, but a comment only helps at one spot and the name shows up at every use. I also thought about pulling the ID into a small struct returned by the decoder. That would change `ByteToData`, which other callers probably use, and it is much more than this task needs. A plain rename of the local is the smallest change that gives the benefit.

Every use in the method has to change: the out argument, the four log and error paths in the null-table and exception branches, and the three `Contains` checks inside their locks. It also covers both `SetMessageID` calls, the three `Remove` calls, and the two equality checks against `insertPeopleMessageID` and `peopleMessageID`. The name must not clash with anything else in scope. Nothing in the method is already called `messageId`, and since C# is case-sensitive it stays separate from fields like `updateMessageID`. A field named exactly `messageId` in the class would be shadowed, so that still needs a quick check. Missing even one use would be a compile error rather than a silent fault, because `d` stops existing. That makes the rename safe to get complete.

Output stays identical. The string building uses `messageId.ToString()` where it used `d.ToString()`, and in the exception branch it still relies on implicit conversion in the concatenation, exactly as before. So log lines and the text of `mErrorMessage` that reaches the callbacks do not change. The locking order is also the same: `insertMessageID.Remove` still runs after `InsertUpdateOtherInfo` has queued the detail requests. The existing comment about checking completion after those additions still holds.

No new behaviour needs a test. The useful check is a regression one. Feed the handler a reply for a known pending insert ID and confirm the ID leaves `insertMessageID` and the callback fires once the list is empty. Do the same with an empty table to confirm the error string still begins with the numeric ID. If such tests exist, they should pass unchanged, and a clean build confirms nothing still refers to `d`.